A malformed number in a script command, such as "aim abc 1" or "wait x", currently throws an exception and stops the whole run. It should instead be treated like any other unrecognised command and reported as a failure, so that one bad line cannot crash the script driver.

Right now "aim" with three words and "wait" with two words call Number, which uses float.Parse with the invariant culture. A non-numeric argument throws a FormatException out of the command handler. The method already signals bad commands by falling to default and returning false, but a bad number never gets there. The cleanest fix is to make number parsing part of the case guards. If Number becomes a TryParse wrapper with an out parameter, "aim" can bind x and y directly in its when clause, and "wait" can parse straight into seconds. A failed parse then just misses the case and lands in default. That is simpler than wrapping the handler in try/catch, which could also hide unrelated exceptions from the engine.

I am passing NumberStyles.Float explicitly. Parse's default style also allows thousands separators, and I would rather reject a comma than read "1,5" as 15. When "wait" fails to parse, seconds is left at 0, but the method returns false before any frames run, so that does no harm. Tests should check that "aim abc 1" and "wait x" return false without throwing, and that "aim 1.5 -2" and "wait 0.5" still behave as before.